When a save fails in the Workspaces area, the form comes back with the user's input but no message at all. The exception goes only to the console, so users can't tell whether the save worked. Failed saves should show a clear on-page error that says the data wasn't saved.

In this controller, two actions catch exceptions during a save and write the stack trace and message to the console. If there is an inner exception, they write that too. Then they return View(model). Nothing is put into ModelState, so the re-rendered form looks exactly like a fresh one and the failure can't be seen. The cause is just the missing user-facing error before that return. Another controller in the same area has the same catch pattern and needs the same fix, so the behaviour stays consistent across the area.

I'll add a model-level error with an empty key, "บันทึกข้อมูลไม่สำเร็จ", right before each return View(model). An empty key makes it a form-wide error rather than one tied to a field, and that fits, because the exception isn't about any single input. It probably only shows up if the views have a validation summary that includes model-level errors, and that still needs a look. Console logging stays as it is. A test should force a save exception and assert that ModelState is invalid and holds that message under the empty key.